The CommandMapEntry constructor's second parameter is called nameLocationKey. It is a localization key, and the sibling parameter is descriptionLocalizationKey, so the name misleads readers and anyone passing named arguments. It should be renamed to match the field it fills and its sibling.

The CommandMapEntry constructor takes nameLocationKey and assigns it to m_NameLocalizationKey. Right next to it, descriptionLocalizationKey goes to m_DescriptionLocalizationKey. The mismatch is only in the parameter name, and "Location" reads as a different concept from localization. Renaming it to nameLocalizationKey lines it up with the field and the neighbouring parameter. Behaviour stays the same: same types, same order, same defaults for modifier1, modifier2 and voiceCommand.

Positional callers are unaffected. Any call site that uses the named argument nameLocationKey: will stop compiling, so I need to search the project for that spelling and update those calls. That is probably the other files touched alongside this one. Documentation comments naming the old parameter also need updating. No new test is really needed. The existing construction paths should still compile, and the entry should still expose the same name key value as before.